The host program expects the library's main class to offer backup and restore, but today it does not. The host cannot open a backup/restore window on its database or photos, cannot learn which backup file was last made, and cannot simply zip the database with a comment when it replaces components. The class should also satisfy the interface the host binds to. Wanted: `BackUpRoutineForSS` opens the backup form in database or photos mode and returns the last backup file made, or "". `ZipUpDatabase_ReplacingCompPlusProgram` zips the database and reports success as true or false.

Right now `VelroLor` opens the library's forms and passes the host's calls on to the classes that do the work, such as the transfer form through `mclsTransfer`. It has nothing for backing up or restoring, and it is not declared against the interface the host uses. The new `frmU_BackupRestore` form does the real work. It zips the database or the photos into date-named archives and restores them, with `mbytViewingOption` 1 for the database and 2 for photos. So the class needs two thin entry points, plus the interface on its declaration so the host can bind to it.

For `BackUpRoutineForSS` I map the host's byte onto the form's viewing option. A value of 1 means database, and anything else becomes 2, so a stray value still opens a valid mode. I pass the user, the database path and the hide-finance and encrypt flags through. The common-documents folder, the debug level and the admin flag stay in the signature because the host sends them, but the form does not take them yet. The form runs modally inside a `using` block, and its `LastBackupFile` is read before disposal and returned. That is how the host learns what was written, and it is "" when nothing was backed up.

`ZipUpDatabase_ReplacingCompPlusProgram` reuses the form's static helpers rather than building a second zip path. That keeps the backup file naming and the zip comment format in one place. The inputs are handled like this:
- A null database path falls back to `SS_System.GetDatabasePathAndName`.
- An empty zip name gets `BackupFileName("DB", guid, ".zip")`, placed beside the database.
- A name with no slash or backslash is also placed in the database folder.
- A name that has a folder is used as it is.

The archive holds one entry: the database file under its bare name. When encryption is asked for, the password is the database GUID, read through `Temp_Class`. A null comment becomes empty. The host only wants a yes or no, so any exception becomes false instead of reaching it.

Tests should drive the form through the host call in both modes, using Windows-style paths the way the host passes them. For the database backup, the returned path should sit in the chosen folder and contain the GUID. The zip should hold only the database file, and its comment should carry the GUID. The photos backup should remember the previous location. A direct zip call is worth checking too, once with a bare file name and once with no name at all.